The power polygon code no longer builds against the current base library. The inherited members it uses (object factory, log monitor, second log monitor) and the log filter values it passes have been renamed there. One namespace import also seems to be left over and unused. The file should compile again with no change in behaviour. The database lookup should still return an empty value array and log the exception when it fails, and the cubic and linear point logging should still appear at the informational level. This matters because the whole library cannot build while this file is broken.

The power polygon class reads its data through a `PumpDataManager` and logs through inherited members. The database path method starts `ret.PowerPolygonValues` as an empty array. It builds the manager from `iObjFactory`, calls `Assign` with the encrypted SQLite path, and gives `iLogMonitor` to the `PowerPolygonCalculator`. Inside a try block it logs the first two cubic points and the first four linear points with `LogFilter.Info`. Any exception goes to `iLogMonitor2.LogException("PowerPolygon.FromDatabase:", ex)` and is swallowed, so the caller gets the empty array. A second method logs the same two lines, but it has no try/catch, so short input throws to the caller.

The problem is not in this logic. The base library these classes inherit from now uses a different naming scheme. The members are `_IObjectFactory`, `_ILogMonitor` and `_ILogMonitor2`, and the filter values carry an `ILMF_` prefix, so `LogFilter.Info` becomes `LogFilter.ILMF_Info`. The related classes I am touching in the same sweep show the same pattern. The menu structure handler and the pump meter knowledge code move to `_IParameterHandler`, `ParameterSource.PS_AppConfig` and `LogTarget.ILMT_Default`. The pump data manager now logs with `ILMF_Info` too. Until this file follows, it references names that probably no longer exist.

I could add compatibility aliases in the base class that keep the old lowercase names, but that would keep two sets of names around and hide which one is current. The other call sites are being renamed directly, so I do the same here. It is a mechanical rename with no change to control flow. The log messages, format strings and argument arrays stay exactly as they are, and so do the swallow-and-return-empty behaviour in the database path and the throw-through behaviour in the other method.

The log level needs the most care. Elsewhere in this sweep, finer-grained filters such as `DEBUG`, `Logic` and `Live_Debug_Information` all collapse to `ILMF_Info`. Here the old value was already `Info`, so the mapping is one-to-one and nothing is lost. I also drop the `DRASATOR.DlStKit.IBaseLib.File` import. Before that I need to confirm that nothing else in the file uses a type from that namespace. If something does, the compiler will flag it and the import has to stay.

There are no new runtime edge cases, because the behaviour around these calls is unchanged. One existing point is worth noting for whoever tests this: the logging indexes assume at least two cubic points and four linear points. In the database path a shorter list throws and turns into an empty result. In the second method it throws to the caller. The rename leaves both as they are. I should still check whether `_ILogMonitor2` can be null in some construction path, as `iLogMonitor2` might have been. The catch block calls it without a guard, so this depends on how the base class sets it up, and I need to look at that.

A test should pin down the behaviour I want to keep. When `FromDatabase` gets an invalid or missing database path, it should return a non-null, empty `PowerPolygonValues` and record one exception entry with the `"PowerPolygon.FromDatabase:"` prefix. With valid data, the cubic and linear lines should appear under the informational filter. In the non-database method, input with too few points should still raise an exception rather than return quietly. Beyond that, the main check is that the project builds with no references to the old member names left anywhere.